The main window class still carries a lot of leftover code. It has unused menu, help and settings-button helpers, and a second copy of the device-update logic. It also has thin renderer and video pass-throughs that nothing calls any more, and imports for a media library we no longer use. This makes the class hard to follow and keeps stale dependencies alive.

There are also two real bugs. When the app is deployed with a pre-generated pairing code, it stays marked as "first-time pairing in progress". And the remote display is never given the current quick connect code.

Clean this up and fix both.

MainWindow is a partial class spread over several files, and this part holds a lot of code nothing reaches any more. ShowHelp, both ShowMenu overloads (one has an empty body) and ShowSettingsButtonContextMenu fall into that group. The settings-button click handler and the other empty or obsolete event handlers are going away in their partner file, so ShowSettingsButtonContextMenu loses its only caller. There is also AsyncDelegateDidCallback with an empty body, and StoreStateOfBroadcastNetworkInterfaces. Then there is a long run of static Renderer* wrappers: lock and unlock, back-buffer fetch, dirty checks, render, request render, set size, adapter point. Most of them only forward to ServerWrapper, some behind an App.UseClassicRenderer gate. PauseVideo and PlayVideo go with them, and so do GetKVStoreValue, the CloseBecauseOf… helpers and the CloseConnection overloads. I still need to search the whole project to confirm each of these has no remaining caller before I delete it. That matters most for CloseConnection and RendererDestroy, which sit right beside the ones I'm removing. RendererDestroy stays.

The device-update logic is the tricky part. This file has its own UpdateDeviceWithClientInfo, and the device-handling file has one with the same signature. I keep the other file's version as the single copy. It gains a default null for deviceState, and it gains the HasConnectedDevices re-check, which returns null instead of throwing when the main window or its device map is null. That was the one guard this copy had that the survivor lacked, so folding it in is what makes deleting this copy safe. Everything else in this copy either has a counterpart I still need to confirm in the other version, or is dead. Its refreshConnectedDevices local is always true, for example.

Once the code is gone, several using directives point at nothing: Reflector.Resources, SquirrelsWPFObjects.FileWatchers, Washington.Windows and the ffme.win namespaces. The partner files drop their ffme and ReflectorNative imports too. I'll remove them, then build to confirm that nothing left still needs them.

Two behaviour fixes ride along. First, the pre-generated pairing path in the startup routine returns early when CheckIfNeedToPairWithPreGeneratedInfo succeeds. It never clears InProcessOfFirstTimePairing, which is probably set earlier in that method, so the app would keep acting as if first-time pairing were still running. I'll clear the flag before that return. Second, in the quick connect refresh, the code is fetched from ServerWrapper but never passed to the remote display. I'll push it right after fetching, and only in the network-available branch. In the disconnected branch the remote display keeps whatever code it had, rather than getting the placeholder text.

The code window type is now OnScreenWindow, so the field and the Closed handler get matching names: OnScreenWindowInstance and OnScreenWindowInstance_Closed. The field declaration, the handler and the window type all live elsewhere and must agree. Behaviour is unchanged: the window is created once, with this window as owner only when IsVisible is true. After that it only receives new codes through SetCode. Both branches still set Topmost and call Show. GetDisplayName becomes internal, probably because a caller in another file needs it, and I'll check which one.

Tests should cover several points. The pre-generated pairing path must leave InProcessOfFirstTimePairing false. A quick connect refresh with the network up must send the fetched code to the remote display, and one with the network down must not. UpdateDeviceWithClientInfo must return null rather than throw when the device map is null, and still return null for a client that AttemptToConnectDevice rejects. Calling the code window twice must reuse one instance and update its code.